Several request paths in this controller misbehave. Looking up a record by Key is ignored when the stored query has no WHERE clause. Search adds a second WHERE when the query's own clause is written in lowercase. A view Url that points outside the ViewControllers folder is still turned into a view path. I want the right row, valid SQL, and a 404 for such URLs.

When Request["Key"] is set, the code only narrows the query if it can cut it at an existing WHERE. It does that by substringing up to SQL.ToUpper().IndexOf("WHERE") and appending "WHERE ( ID = key )". That branch probably depends on the query already having a WHERE. With no such clause, nothing is appended and the whole set comes back. I'll add an else branch that appends the same ID condition, still parsed with long.Parse. The SearchExpr branch tests SQL.Contains("WHERE") case-sensitively, so a query containing lowercase "where" gets a second WHERE. I'll compare on ToUpper(), which the sibling controllers also switch to.

For the view action, T comes straight from Request["Url"] and is joined into "~/App_Content/ViewControllers/" + T + ".cshtml". I'll check T with a helper, written or confirmed elsewhere in this class, that resolves the path and makes sure it stays under that folder. If it doesn't, I return HttpNotFound() before building controllerName. Tests should cover: a Key lookup on a query without WHERE, search on a query with lowercase "where", and a Url containing "../" or a rooted path, which should get a 404 while normal nested names still load.